Several admin pages under weblogin answer a visitor who has not logged in. The template label pages and dialogs are among them, as are express printing, picture selection and the API/CC settings pages. They should show nothing and accept no changes until someone logs in, and tests should prove it.

The label test in AdminTemplateTests works through a logged-in browser. For every weblogin file matching Template_Lable_*Dialog*.aspx, it reads each option value and checks that the matching Part and Label are in the converted output. Nothing checks what an anonymous visitor gets from these pages. The fix is probably in the page base class or the pages themselves and still needs a look, but this test has to pin down the outcome. I won't list the pages by hand. I'll loop over every file matching Template_La*.aspx, so the label pages and the dialogs are both covered, and any new page gets checked automatically.

Each page is loaded with a fresh site.NewBrowser(), which has no session cookie. The assertion is that the response has no "<form". That holds whether the page redirects to login or returns an empty page, and it doesn't depend on the exact login markup. The tests in the other files follow the same pattern. They check that known data such as "长安街2号", "测试图片类甲改", "KEY1", "CC42" and "WD9" does not appear for an anonymous visitor. One of them also posts btnAdd as a visitor and confirms that config/ApiConfig.config still holds the original values.